Creeps walk their path, see units with their sight and aggro on them, but they never hit anything. Now that boosts can put player units like the turret in the battle, a creep should fight back against the opponents it meets, so a turret can be worn down.

The Creep prefab today has a Sight on the units layer with a 2-metre, 180-degree grade and an Aggro component, so it notices opponents. It has no damage or attack components, though, so nothing it sees ever takes a hit. The boost units are built with a pattern for this: their Fighter helper pairs a DamageBasic with an Attack that carries a single AttackUpgrade grade and an attack period. I mirror that on the creep rather than write new creep-specific combat code. I give it 2 damage per hit and a 1-second period. I don't reuse Fighter directly because it also adds Health, Death and a 360-degree sight, and the creep has its own versions of those.

I need to check that Aggro and Attack work together on the moving creep, and that the attack targets opponents only, not its own team. A test should have creeps meet a turret and show the turret's health dropping over time. The boosts tests that expect the turret to hold a wave of six should still pass.